Building the ECMA-name table in `avj` goes through the `Create.HashTableReferenceReference.Make` factory. The same pattern is being dropped from the sibling table builders in the Dotnet support code. The table should be built directly on the implementation class so that it matches them. Its contents and its runtime type should not change.

Today `avj` asks the `Create.HashTableReferenceReference.Make` factory for a table sized to `pre_ecma_names.GetLength(0)` and typed by `string_table_type(...)`. It then forces each name pair into the table. The Dotnet support builders (`bry`, `bsr`) are moving to a different pattern. They construct the `Impl` class with its runtime type and then call `Make(capacity)` on the instance. I'm applying the same pattern here so table creation is uniform and doesn't rely on the factory.

I keep the static return type as the `HashTableReferenceReference` interface. Only the local changes to the `Impl` class, which needs a look to confirm it implements that interface. The capacity, the type descriptor and the `Force(text(pre_ecma_names[k, 1]), text(pre_ecma_names[k, 0]))` loop all stay as they are. A test should check that every pre-ECMA name maps to its counterpart, that the table's count equals the number of rows, and that the runtime type is unchanged.